The Name property on the function class in Quest.Toad.Teradata.Trl.Functions keeps formatted strings in single-use locals that add noise without adding meaning. Tidy the getter and setter so they read more directly. Behaviour must stay exactly the same: the returned name text and the debug message text must not change.

In the Name getter, when functionName is not empty after trimming, the code formats "{0} ({1})" from functionName and base.Name into a local called name and returns it straight away. In the setter, when the value cannot be parsed, it formats "Wrong function Name to parse - {0}" into a local called result and passes it to Debug.WriteLine. Neither local is used anywhere else. I'll return the string.Format result directly and pass the formatted message straight into Debug.WriteLine. I could go further and switch to interpolation or use the format overload of Debug.WriteLine, but keeping string.Format leaves the output text and how it's built visibly unchanged, which is the safest choice for a cleanup like this.

The empty-name branch still returns base.Name, and the successful parse path still assigns specificName and returns early. No callers need updating because the signatures stay the same. A test should check that the getter produces "functionName (baseName)" when functionName is set and plain base.Name when it is blank or whitespace.